When the server switches off table chat for this game, the chat page still shows its chat tab and can open straight onto it. It should open on the moves tab with no chat tab visible, as the 3D page already does, so players have no way into a chat the table has disabled.

Right now `InitChatPage` takes `isChat` as given: it sets `mTapBarChat.isOn` and `mTapBarGameMove.isOn` from it and calls `ShowTab(isChat)`. It never checks the table's chat setting. I'll read `GetShowChatGame5()` from `LoginManager`. When it is false, I hide the `mTapBarChat` toggle and AND the flag into `isChat`, so the page always lands on moves. Doing this inside `InitChatPage`, rather than at each caller, covers every way the page is opened.

Opening on moves probably leaves the chat root inactive while the short-message buttons are built. `GetComponentInChildren<Text>()` skips inactive objects, so filling in the phrase text could hit null. Passing `true` to include inactive children avoids that. The existing test should switch to moves and back before tapping a phrase. A new test, for both skins, should check that the chat tab is hidden, that the moves toggle is on, and that tapping a phrase sends no chat message.